When one word completes several achievements at once, such as a 6-letter word finishing the 4-, 5- and 6-letter length achievements, only the first popup appears, though every reward is paid. Worse, the word is counted again after each popup, which inflates progress on unfinished achievements. Each completed achievement should get its own popup in turn and pay once, and the word should count once per kind.

Right now `CheckWordFoundAchievements` calls `AddProgress("word", word, 1)`. If that returns an achievement, it shows an `AchievmentGotMenu` and then calls itself again with the same word. The length check follows the same pattern. `AddProgress` marks every achievement that reaches its goal as done and pays it, but returns only the first. So the other achievements finished by the same word are paid silently and never get a popup. Each re-entry also adds another 1 to the word and length progress, so one word is counted several times. For example, a 7-letter length goal would climb on a single 6-letter word.

I am changing this in two places. `AddProgress` will finish and pay only the first achievement, in list order, that reaches its goal. Any other that has reached its goal stays pending until a later call, and that call can pass amount 0. `CheckWordFoundAchievements` gets `wordAmount` and `lengthAmount`, both defaulting to 1. After a word popup it recurses with word 0 and the length amount unchanged, because length progress has not been counted yet. After a length popup it recurses with 0 and 0. Resetting the amounts this way is simpler than collecting every finished achievement into a queue. A test should spell a 6-letter word and check three popups in order, each paying its reward once. It should also check that no popup follows and that Length4 and Length7 progress are both 1.